Many view-model properties and containers in the toy property panels declare their priority in the Mapping Container and Property attributes as a bare literal 1000. The same magic number recurs across many view models, including the mesh, line and pattern toys. Its meaning as the default priority is implicit, and changing the default means hunting down every copy by hand. These attributes should refer to one shared, named default priority so the intent is clear and the value lives in one place. Panel ordering and behaviour must stay exactly as they are today.

Right now this view model puts the literal 1000 in the priority slot of three attributes. That is the Mapping.Container on ColorizationContainer and the Mapping.Property attributes on ColorBindable and ColorizerBindable. Other toy view models do the same on their color, colorization, draw-direction, show-dimensions and pattern-settings entries. Nothing ties these numbers together, so a reader can't tell that 1000 means "default" rather than a value tuned for each case. Someone who wants to change the default has to grep for 1000, and that also turns up unrelated numbers.

I'll use a single shared constant, MappingConstants.DefaultPriority, in the Mapping namespace, set to 1000 so the value doesn't change. Then I'll replace the literal at every attribute call site. Attribute arguments have to be compile-time constants, so it must be a const field and not a static readonly or a property. In this file, which uses the fully qualified Mapping. prefix, I'll write Mapping.MappingConstants.DefaultPriority. Files that import the namespace can write MappingConstants.DefaultPriority directly. I could instead make 1000 a default parameter on the attribute constructors. But that would change the positional argument lists everywhere and mix two kinds of change, so replacing the literal in place is the narrower step.

I'll leave the priorities that really differ alone, such as the 15 on CreateCallout, because they aren't the default. Order, Intersectable, PreferedTemplate and Group keep their current values, so layout and sorting don't move. Other view models that still use 1000 for the default probably need the same edit, and I still need to search the solution for those. A test could reflect over the attributed properties and assert that their priority equals the constant. It should also pin the constant at 1000, so that any later change to it is made on purpose.